The options window keeps the naming scheme and retention settings after it is closed and the profile is reloaded, but the list of backup targets should be kept too. Both a local-disk target and an SFTP server target, with their connection details, should come back in the same order so users do not have to set them up again.

The existing round-trip test closes the options form, replaces AppSettings.PrimaryTransferQueue with AppSettings.NewProfile(), and opens the form again. It then checks the custom naming text and the retention checkbox and value, but nothing about backupOptions.Targets. Targets are the hardest part of the profile to persist. They are a list of objects with nested WinSCP SessionOptions and TransferOptions. They also come in different shapes: a local target has a LocalPath and no protocol options, while a remote one has a RemotePath, a host and transfer settings. Saving and loading probably have to handle a missing ProtocolOptions without failing, and they have to keep the list in order.

I want the test to add one target of each kind before closing, then assert after reopening that the target names come back in order, as "Disk" then "Server". I also want it to check that the server's HostName is still "localhost", which shows the nested options survive. Some related settings handling also changes, such as the last-backup default path, and I will keep those tests consistent with it.